The Unternehmensvermögen (EU-GmbH) dialog decides whether to hide the Sonderbetriebsvermögen tab using company-form and valuation-subject values that do not match the rest of the module. The tab should be hidden for sole proprietorships and for shares in Kapitalgesellschaften, so users only see tabs that apply.

Right now the tab setup removes the Sonderbetriebsvermögen tab at index 4 when `Rechtsform` is `ArtUnternehmen.GRoessenabh`, or when `ArtZuBewertendesUnternehmen` is `AnteilAnGmbH` or `AnteilAnKGOderOHG`. The rest of the module is moving to one consistent set of names: `Einzelunternehmen`, `Personengesellschaft` and `Kapitalgesellschaft` for the company form, and `NiNoAntKapitalGesellschaften`, `NoAntKapitalGesellschaften` and `Betrieb` for the valuation subject. The controller's prefill, the binding setup and the Steuerungsdaten switch are all switching over. This check has to use the same members. Otherwise it either fails to compile or tests values that no longer line up with what the controller sets.

I keep the logic as it is: three OR'd conditions and the same `RemoveAt(4)`. I only change the members to `Einzelunternehmen`, `NiNoAntKapitalGesellschaften` and `NoAntKapitalGesellschaften`. The comment above the check still mentions `AnteilAnGmbH`, so it deserves a look. A test should check that any one of these three conditions drops the tab and leaves five tabs. It should also check that a `Personengesellschaft` valuing a `Betrieb` keeps the tab.